The generated binding code for the printer classes passes Java object arguments to JNI in a cluttered way. Parameters such as Bitmap, AlgorithmType, ReturnMessage, ByteArrayOutputStream and DatagramSocket are already Java.Lang.Object subclasses, yet each one is explicitly cast to Java.Lang.Object before its Handle is read. This makes the marshalling harder to read and wrongly suggests a cast that could fail, and at least one comment repeats that idea. The argument passing should read plainly, with behaviour unchanged: null is still sent as a Java null, and a non-null argument still passes its existing handle.

Every binding method in this file that takes a Java object builds its JniArgumentValue array the same way. It checks the parameter for null and sends IntPtr.Zero in that case. Otherwise it casts the parameter to global::Java.Lang.Object and reads Handle. The bitmap, bitmapCompression and bitmapBase64 overloads and pdfBase64 all follow this pattern for bmp and algorithmType. The same shape appears in the CPCL, ZPL and ESC printer bindings, in the connectResult callback, and in addStreamBytes.

The cast adds nothing for these parameters. Bitmap and AlgorithmType are declared as concrete classes that derive from Java.Lang.Object, so the compiler already knows the conversion holds and Handle is reachable directly. The cast is a no-op for the compiler, but it makes a reader wonder whether a conversion could fail here. The CPCL comment saying a non-null bitmap "must be a Java.Lang.Object, which Android.Graphics.Bitmap is" grew out of that confusion. I want each of these arguments to read as null ? IntPtr.Zero : x.Handle, and I want that comment trimmed to its first sentence, about null.

One thing could make the cast meaningful: a subclass that hides Handle with its own `new` member. Then x.Handle and ((Java.Lang.Object)x).Handle would bind to different members. I still need to check that Bitmap, AlgorithmType, ReturnMessage, ByteArrayOutputStream and DatagramSocket do not do that. If none of them does, the two forms compile to the same property access and nothing changes at runtime. The null checks stay exactly as they are, and the try/finally blocks with GC.KeepAlive on each argument stay too, so the objects' lifetimes across the JNI call do not change.

The cast that must stay is the one on connection in the ZPLPrinter constructor. That parameter is probably an interface type, and the cast to Java.Lang.Object is a real runtime check. Its comment says a managed implementation that does not derive from Java.Lang.Object throws InvalidCastException there, before any Java object is created. I keep that cast and its comment as they are. I only drop the ((object)connection) wrapper in the null test. For an interface-typed operand, == null is already a reference comparison, so it behaves the same without going through object.

Rewriting generated files by hand only holds if nothing regenerates them. I need to check whether these bindings are emitted by a generator or template in the project. If they are, the emitter has to change as well, so that it skips the cast when the parameter type is statically known to derive from Java.Lang.Object and keeps it for interfaces. Otherwise the clutter comes back on the next build. The other binding files that follow the same pattern should be handled the same way, so the whole surface stays consistent.

Tests should pin down the behaviour that must not move. Passing null for bmp or algorithmType to bitmap, bitmapCompression, bitmapBase64 and pdfBase64 should still reach Java as null. Passing a real Bitmap and AlgorithmType should still deliver those same Java instances, by reference and not as copies, and the methods should still return the TSPLPrinter wrapper. The ZPLPrinter constructor should still accept a null connection and still throw InvalidCastException for an implementation that is not a Java object. A clean build with no new warnings confirms the remaining expressions type-check without the casts.